Dates written into SQL text follow the current thread culture, so on a month-first culture such as en-US the database reads them wrongly or rejects them. Date literals should always be written day first, whatever the culture. The tests should catch any regression.

Today the statement builder appends a DateTime through its culture-dependent ToString, and some queries, such as ByDate, format dates into SQL the same way. The database reads dates day first, so under en-US a literal like 12/13/2026 fails or becomes a different date. I will give the literal one invariant dd/MM/yyyy HH:mm:ss format and use it wherever dates reach SQL text. The other places that format dates into SQL probably need the same fix, and I still need to look for them.

The test fixture also needs work. Its Day1, Day2 and Echeance dates come from DateTime.Today. On days 1 to 12, a month-first literal can still parse day first as a valid but wrong date, so a culture regression might not show. I will move the dates to the 20th of the month, where a month-first reading cannot be a valid day-first date. The Month20 field is static readonly, so it is set before the instance fields that use it. I also need tests that switch to en-US and check both the literal's text and that the query results stay correct.